The pin collection on the view bin file is being widened so its entries are a more general option type, not only `Pin`. The NY3AB reader's OKY1 handling still reads the pin's option list and sets its range through `Pin`-only members, so it no longer builds. This code needs to keep working on the new collection, with the same OKY1 power-on-play behaviour as before.

Today this method checks whether OKY1's PinIOMode option exists and is Output. If so, it records POP_Sentence 0 with step table OKY1 and sets OKY1's range to -1. Otherwise it records POP_Sentence -1 and sets the range to the last OKY1 step's Sentence minus one. That path needs at least one step; the existing comment says so and I leave it alone. The `Option` property and `SetRange` live on `Pin`. The collection entries are now probably typed as a broader interface, so both accesses fail to compile. `GetOption<PinIoModeType>` appears to be reachable from the entry type directly, since other readers call it without a cast, so I leave that call as it is.

I could add `SetRange` and the option list to the interface, but it covers non-pin options too, so that would leak pin concepts into it. I could also skip non-`Pin` entries with an `is` check, as the NY8 pin optimisation does. But OKY1 here must be a real pin, and silently skipping it would drop the POP setup. So I use a direct cast to `Pin`, matching the NY3AC and QCode readers. The catch is that a non-`Pin` OKY1 entry would now throw an invalid cast. A missing OKY1 still fails as before. Tests should pin down both branches: Output mode gives POP_Sentence 0 and range -1, and non-output mode gives range = last Sentence − 1.